The `channel` and `catalog` staging commands always stage data for the store taken from the configuration. There is no way to stage for a different store from the command line. I want an optional store ID as the argument right after OUTDIR, with GROUP and SET following it. Without a store ID, the configured store should still be used. The usage text should document the new argument order.

Right now the `channel`/`catalog` branch builds an `ImportContext` with `StoreId` fixed to `store.StoreId`. `Group` comes from `a[2]` and defaults to "example". `CurrentSet` comes from `a[3]` and defaults to 1. To target another store I have to edit configuration. The simplest fix is to insert STORE as the first optional positional argument. `a[2]` becomes the store ID and falls back to `store.StoreId`. Group and set shift to `a[3]` and `a[4]`, keeping the same defaults. I keep the arguments positional and nested like the existing ones, so the parsing style stays consistent and the usage line reads as "OUTDIR [STORE [GROUP [SET]]]".

One consequence is that existing invocations that passed a group as the third token now pass it as a store ID. That is a deliberate breaking change in argument order, and the help text update covers it. The container is still created with the configured `store`. Only the context's `StoreId` changes, so I should probably check whether the staging steps read the store from the context or from the container. `int.Parse` on SET still throws on bad input, as before. A test should pin down four cases: OUTDIR alone yields the configured store, "example", and 1; a given STORE is used; STORE plus GROUP yields that group; and all four arguments yield the parsed set.